The blue skin's store screen and shield timer don't agree. The "bought" check for the blue skin reads the saved flag the wrong way, so a purchased blue skin can look unbought. The timer labels show 4.6 seconds at both upgrade level 0 and level 2, and level 0 gets no shield slider maximum at all. The labels should show the real per-level timer, starting at 4.5 seconds.

In the store branch of ClickButtons, `bought` comes from `PlayerPrefs.GetInt("_boughtBlue")`. The existing comment says the skin code saves that key as the string "true" or "false". An int read of a string-stored key won't return the purchase state, so the purchase is probably never seen. I'll read it with GetString, compare it to "true", and map the result to 1 or 0, so the rest of the code that uses `bought` as an int stays as it is. Changing the storage side to an int instead would mean migrating existing saves, so that isn't a good option.

The timer text gives "Timer sec: 4.6" for both level 0 and level 2. Shere.CheckedProt uses 4.6 for level 1, so I'll set level 0 to 4.5 and level 2 to 4.7, giving a steady step up. Shere also has no level-0 case for blue, so it has to set Slider.maxValue and game.MaxValue to 4.5 there, and its doc comment should say the blue range starts at 4.5. A test should start with the blue skin at level 0, activate the shield, and assert that MaxValue is 4.5.